The player chat window waits for the SmartfoxChat model through a global "chat model ready" event from the app shell's event manager. The other chat screens get it by requesting the feature from the casino app. The window should receive SmartfoxChat through that same feature request, so chat setup follows one path.

Right now Start subscribes SmartfoxChatReady to ChatEvents.EventSmartfoxChatModelReady on the ApplicationShell event manager, and OnDestroy unsubscribes when sfxChat is set. The chat screen elsewhere now requests SmartfoxChat through CasinoApp.Instance.features.Request. Its handler has the feature signature (feature, name, successful), and the macro code reads sfxChat.chatMacros. This window should do the same. I register with features.Request(SmartfoxChat.Name, ...). In OnDestroy I call RemoveInitializationHandlerForFeature with the same handler, keeping the existing sfxChat null check. The Wellezo.Framework.Id using is no longer needed.

The handler here must match the feature callback signature, and like the screen's it probably should remove itself once called and only take the feature when successful. I still need to check that. Edge case: if the object is destroyed before the feature loads, sfxChat is null and the handler stays registered. A test should check that the window gets sfxChat once the feature initializes, including when it was already initialized before Start ran.